The file download routines in the crawler leak WebClient instances whenever a download throws, because the client is disposed only on the success path. Under many failing downloads this probably piles up undisposed resources. Separately, the local file extension is found by cutting at the last dot anywhere in the path, which breaks when a directory contains a dot and the file has no extension. Downloads should release their client on every path and extensions should be taken from the file name only.

Both download paths create a System.Net.WebClient, call DownloadFile, and then call Dispose explicitly. If DownloadFile throws, say on a bad URL, network failure or an unwritable path, control jumps straight to the catch and Dispose never runs. The same applies to the Uri constructor, which can throw before the download starts. Wrapping the client in a using block fixes this, because disposal then happens however the block exits. I'm leaving the existing try/catch as it is, so errors are still handled the same way. The otherwise unused Uri construction stays inside the block because it still serves as a format check before DownloadFile.

The extension computation uses loaclFilePath.Substring(loaclFilePath.LastIndexOf(".")). That looks at the whole path, so a path like a folder named "v1.2" holding an extensionless file yields a bogus "extension" containing a directory separator. When there is no dot at all, LastIndexOf returns -1 and Substring throws. Path.GetExtension looks only at the final segment and returns an empty string when there is none, so the rebuilt name, made from the directory, GetFileNameWithoutExtension and the extension, comes out consistent. A hand-written fix using Path.GetFileName plus LastIndexOf would also work, but the framework call is simpler.

Tests should check that an extensionless file under a dotted directory keeps its correct local path, and that a path with no dot no longer throws. They should also check that a failing URL still lets the loop and the isDownLoadFinished flag behave as before. Other code that calls these routines probably needs no change.